Several conversions in the task runner corrupt data. Any subscription response whose JSON has escape sequences is mangled before parsing: escaped quotes can break the parse, and sequences like \n or \u00e9 turn into stray letters. Decimal and double values lose their decimal point, so "12.5" is stored as 125. Byte values are written as the literal text System.Byte[]. These values should be stored faithfully, independent of the machine's culture settings.

The subscription handler calls `Replace("\\", "")` on the response body before `JObject.Parse`. That drops every backslash, so escape sequences are never decoded. An escaped quote inside a string value becomes a bare quote and can make the parse fail. Unicode escapes turn into text such as "u00e9". Json.NET handles escapes correctly, so I can just parse the body as it is. In the value-formatting switch, the decimal and double branches strip commas and then periods before calling `Convert.ToDecimal`/`Convert.ToDouble`. The period removal scales every fractional value by a power of ten. The parse also depends on the current culture. I will keep the comma stripping, drop the period stripping, and parse with `CultureInfo.InvariantCulture`, so "1,234.56" reads as 1234.56 on any machine. Commas are still treated as thousands separators, so input is expected in invariant format.

The byte branch assigns `Encoding.ASCII.GetBytes(value)` to `sValue` and then formats the array itself. `string.Format` calls `ToString()` on it, which gives the type name rather than the contents. I will render the bytes with `BitConverter.ToString` and remove the dashes, which gives a hex string inside the same quotes. I still need to check how the consuming SQL treats that quoted hex. Tests should cover three things: a response containing an escaped quote and a unicode escape parses and keeps the decoded characters; "1,234.56" converts to 1234.56 for both decimal and double under a non-English culture; and a byte value "AB" formats as '4142'.